Some player tests are too loose to catch real regressions. The boost test holds only LeftShift for 10 frames and checks that the X position passes 5. It never checks that the boost adds its force to the move speed, or that the speed falls back to the normal move speed once the boost ends. The respawn test checks that the player is alive with an effect mounted and that the spawned event fired. It does not check that the player comes back visible at its respawn point. Both tests should pin these behaviours down precisely.

The boost test now holds LeftShift alone and only checks that Position.X ends above 5. That passes even if the boost force is wrong, is never added to movement, or never runs out. I will hold Right together with LeftShift for 5 frames and read Physics.Velocity.X while the boost is still active. Then I will advance 15 more frames and read it again. Per the doc comment, BoostForce is 75 on top of the move speed, lasting 0.25 s, and the move speed is 20. So I assert the boosting velocity lies between 75 and 95, and that the later velocity equals exactly 20. I use a range for the first reading because I am not certain how far the velocity has ramped up after 5 frames. Comparing velocity works better than comparing position, because velocity separates "boost active" from "boost expired".

The respawn test builds an anonymous object with Alive and Effect. I will add Obj("player").Visible and the player's Position.X, then compare against Alive true, Visible true, X 0f and Effect true. This catches a respawn that leaves the player hidden or where it died. The doc comment should spell out the scenario: last life, respawn allowed, no scene change. The exact 0f assumes the respawn point in this level sits at x 0, so I still need to check that.

Other tests get tightened the same way. The updraft volume test in another file will walk the player into the volume using Keys.Right rather than letting it fall in.